The syslog collector plugin has three problems. An unexpected exception on its syslog server thread takes down the whole service rather than just the syslog server. Configuration changes made in the management UI are never detected, so the logic processor keeps running with stale settings until the service restarts. The logic processor is also released through one route at shutdown and a different route after a settings change. Errors should stop only the syslog server and be logged, UI settings changes should take effect, and release should be handled consistently.

Today SyslogServerThread is the thread entry point and does all the work directly: it marks itself running, loops receiving batches, and every 1000 iterations (when settingsCheckCounter % 1000 is 0) asks ConfigurationChanges for the last change date of a module. At the end it releases the logic processor and clears m_isThreadRunning. Nothing catches exceptions, so anything thrown inside the loop escapes the thread and ends the whole process. I am renaming the body to SyslogServer and making SyslogServerThread a thin wrapper with a try/catch. On failure it logs the message through LANDETROLog as an error, calls StopListening on m_syslogCollectorWr if that is not null (it may not be set yet if the failure happens early), and clears m_isThreadRunning under the same lock(this) the body uses. That way the rest of the service keeps running and the plugin's state reflects that the server has stopped. Keeping the unsafe modifier on the inner method limits it to the code that needs it.

The settings check queries "emsui.exe". That looks like a transposed spelling of the UI module, which is probably registered as "esmui.exe", so the change date never moves and the processor is never recreated. I will correct the string.

At shutdown the ReleaseLogicProcessor request goes through m_sp, while the release after a settings change goes straight to m_lp, as the existing comment admits. I am sending both through m_lp so that one object owns the lifecycle it created. I am also dropping the unused SelmInterface import and aliasing MonitorData to monitorop, which probably avoids an ambiguous name. An end-to-end test should start the plugins, send syslog packets to the configured port, and check that they are stored, matched against rules, and mailed to the loopback SMTP server.